The bill payment screens (telephone, mobile operators, water, electricity, ADSL, AdenNet) have no end-to-end tests. Each screen should be checked to pay from ali's account, debit the right amount of Yemeni rial, and refuse an empty phone number, without duplicating test helpers.

The account-services tests already sign in, open a screen, set and pick fields, read the balance, and press pay. The bill tests need all of that too, so I am moving those helpers into the shared test support and pointing both suites at it. While going through the bill payment screens, I am also tidying this one's doPayment. Today it calls MoodBase.StartLoading and EndLoading with the fully qualified PeltaVel.forms.frmHome, and sets PeltaVel.forms.frmConfirmBox.PersonCode from txtCode before calling SetData with operation 15. I am shortening these to frmHome and frmConfirmBox.

Behaviour stays the same. Loading still starts before the try block and ends in finally on every path, and the confirm box still gets the person code before the call. The only risk is name resolution: I need to check that this file imports PeltaVel.forms and that no other frmHome or frmConfirmBox is in scope. The tests should pin down that a paid bill shows the H_1 message and lowers the balance by the sent amount.